The daily loop in the LaPongola console driver has small cleanliness problems. It builds a States object that is thrown away at once, and the mean-temperature line has a stray extra semicolon. The Arungro driver has the same wasted allocation. The loop should be tidied so it reads clearly, with the day-to-day state handoff behaving exactly as it does now.

In the daily loop, s is set to a new States() and then immediately overwritten by s = s1. The first object is never read. It only costs an allocation and muddies a handoff that the comment says is order-sensitive: yesterday's output becomes today's input, and a fresh s1 takes today's output. Dropping that one assignment keeps the two statements that matter, s = s1 followed by s1 = new States(). It also leaves the same references in s and s1 when Update runs. The mean-temperature line ends in "; ;", an empty statement that does nothing but looks like a typo. I remove the extra semicolon, and the midpoint computation stays as it is.

The ConsoleArungro_Anzola driver has the same redundant new States() before s = s1, so I remove it there too to keep the two drivers consistent. I am not reordering anything. As the comment warns, swapping the assignments would pass an empty state to Update. A regression check should confirm the daily outputs stay identical before and after, including the first day, where s1 holds the initial state.